The comments in FightUnit38.SetTroop, like those in the sibling FightUnit classes, give reasons about reused instances and members switched back on later. Nothing in the method backs those reasons. The comments should state only what the method does, so readers are not misled about the unit lifecycle.

SetTroop stores the troop and switches soldiers[0..2] on. The count branches then switch off the surplus, and all three bodys are tinted through SwapColor.Show(troop.Faction). The first comment says the reset lets a reused instance recover members that ActiveFalse disabled in an earlier fight. The second says hidden bodies are tinted so that a member switched on later already has the faction colour. Both claims depend on callers: that instances are reused across fights, and that something reactivates a soldier outside SetTroop. That still needs a look in the spawning and fight code, and the method itself does not establish it.

So I am cutting each comment down to the statement that is plainly true: all three are switched on before the thresholds hide the surplus, and all three bodies are tinted, hidden ones included. I am not changing the code, only the wording, so behaviour stays identical and there is nothing new to test. The same rationale wording appears in FightUnit13, 22, 49, 50, 52 and 91, and it gets the same trim there.